When a group is reloaded, the group name and ID remembered for a later save are read from the list selection again after the load callback runs. If the selection changes during that load, the wrong group is saved. The remembered group must always be the one loaded.

`ReloadSelectedGroup` reads `lbxGroups.SelectedItem` five separate times. It checks it for null, passes its Description and Tag to `m_onLoadGroupMembership`, then reads it twice more to set `m_loadedGroupName` and `m_loadedGroupID`. The comment says the group shown is the one a later change of group saves, so those two fields must describe exactly what was handed to the callback. The callback runs between those reads. If anything during the load changes the selection or repopulates the list (probably possible through events, though I still need to check), the later reads can return a different item. That would pair the loaded membership with another group's name and ID, or a null item would throw.

I'll capture the selected `ImageListBoxItem` once into a local and use it for the null check, the callback arguments and both fields. Re-checking the selection after the callback would not help, because a changed selection still would not be the group that was loaded. The null early return and the Int64 cast of Tag stay as they are. A test should use a callback that changes `lbxGroups`' selection and then assert that the stored name and ID equal the values passed to the callback.